Running the program with both PROFILE and FILE on the command line reads the two values but encodes nothing: it just exits. It should encode that file with the stored profile, exactly as the Encode button does, and exit without showing the main window. This makes unattended or scripted encoding possible.

Today the startup handler pulls sProf and sFile out of goOptions.CommandLine and then only sets oStartup.Cancel = True. The values are never used, so the command-line path is a silent no-op. I want to reuse the same JobRunner the Encode button drives, rather than opening frmMain hidden and clicking through it. To do that I need the profile by key, so Profile gains a Load that reads Profiles/sKey the way frmOptions saves it. I build one Job(0, sFile, profile), run it, and block on a ManualResetEvent that JobsCompleted sets.

No form exists yet, so there is no WinForms synchronization context. I install a plain SynchronizationContext so the runner's events are delivered on pool threads and never need a message loop that this blocked thread can't pump. I still need to confirm that JobsCompleted fires even when the job fails. If it doesn't, WaitOne hangs forever.

An unknown key probably gives an empty profile. A non-numeric ImageIndex in the stored settings makes Load throw. A test should seed a profile, run this path, and check that the output file appears and the process returns.